The message classes in this file don't compile against the packet base class. Every `MergeFrom` override (`CSLockCopy`, `CSRaiseBeast`, `CSReleaseCopy`, `CSRevive`, the Runis messages, `CSSetBossDif`, `CSUpdGangAtt`, `GBMsgInfo`, and the `GBoss*` messages) names its packet parameter as a type under `com.elvitix.mo.message`. The one `PacketDistributed` base lives at the global level, so these methods don't match the member they claim to override. Each message should override the real base `MergeFrom` again, so that decoding from a `CodedInputStream` works for all of these messages.

Each message class here overrides `MergeFrom(CodedInputStream, PacketDistributed)`. It casts the incoming packet to its own type, reads tags in a loop and fills fields into that instance. The decoding body is fine. The problem is the parameter's declared type, `com.elvitix.mo.message.PacketDistributed`. The abstract `PacketDistributed` base that declares `MergeFrom` is a top-level class with no namespace around it. So an override taking a namespaced parameter has nothing to override, and the compiler rejects it. That probably holds unless some other type of that name exists under `com.elvitix.mo.message`, which still needs a check. If one does, it is a different type from the base anyway, and the override still wouldn't bind.

The same mistake runs through the sibling message files. Their overrides use the same wrong parameter and also spell the return type as `global::com.elvitix.mo.message.PacketDistributed`. Several of them carry using aliases that point `PacketDistributed` and `ProtoMessage` at `com.elvitix.mo`. Those aliases steer unqualified uses toward a namespace the base doesn't live in, so they have to go. Otherwise a plain `PacketDistributed` in those files would resolve to the wrong place, or to nothing.

One tempting shortcut is to add a `PacketDistributed` type under `com.elvitix.mo.message` and let the existing signatures resolve to it. I don't want that. It would create a second, unrelated class. `CreatePacket` and the byte-array round trip on the real base would never reach these overrides, and the casts would be between types that don't share a hierarchy. Another option is to keep an alias pointing at the right target. That still leaves a misleading name in every file. Spelling the parameter as `global::PacketDistributed` is explicit. It can't be captured by a namespace-level type of the same name, and it matches what I intend to do in the sibling files.

In this file the return type stays the unqualified `PacketDistributed`. Inside `namespace com.elvitix.mo.message`, that lookup probably falls through to the global class once no namespaced type or alias shadows it. Whether this file has such an alias at its top still needs a look. If it does, I remove it here too. The rest of each method stays as it is. The cast `(CSLockCopy) packet` and its siblings still throw when handed the wrong subclass, as the summary comment says. Later tags for a field still overwrite earlier ones. `ReadTag` returning 0 still ends the loop.

Besides the message files, the base class should declare `IMessage<PacketDistributed>`, so the protobuf library sees these packets through its own interface. That means I need to check the members the interface requires against what `PacketDistributed` already provides. Other files may hold the same stale namespaced reference, for example factory or dispatch code that calls `MergeFrom` or casts to `PacketDistributed`. A project-wide search for `com.elvitix.mo.message.PacketDistributed` and `com.elvitix.mo.PacketDistributed` should surface them all.

The first check is simply that the project builds, with every override binding to the base. Beyond that, a test should create packets of a few kinds through `CreatePacket`, for example `CSLockCopy`, `CSRunisPayoff` and `GBossInfo`. It should serialize each one to bytes, then decode those bytes back through a fresh packet of the same kind, and check that every field round-trips. A second test should hand one message's `MergeFrom` a packet of a different class and assert that the cast throws. A third should feed input with a repeated tag and assert that the later value wins.